TouchController decides camera limits and offsets for each map with bare numbers in four getter methods. Nobody can tell what each number means, and tuning a map means hunting through code. The values should be named and kept together so they are easy to read and adjust. Camera behaviour on either map must not change.

Today GetCameraLimitX, GetCameraLimitY, GetCameraOffsetX and GetCameraOffsetY each check whether PlayerController.sInstance is non-null and its GetMapType() is MAP_TYPE.SECOND_MAP. If so, they return the second map's literals: 95, 80, 35 and 20. Otherwise they return the first map's literals: 80, 68, 40 and 30. Some numbers appear for both maps with different meanings. 80 is the first map's X limit and the second map's Y limit, which makes the raw values easy to mix up.

I will replace each literal with a named constant, such as FIRST_CAMERA_X_LIMIT and SECOND_CAMERA_Y_OFFSET, declared once on TouchController. Because the class is partial, I first need to check that no other part already declares those names. I could turn them into serialized fields, but that would let scene or prefab data override them and could quietly change behaviour. A lookup keyed by MAP_TYPE is more than two maps need. The branching stays as it is, including the fallback to first-map values when sInstance is null. A test should check that every getter returns the same numbers as before for both map types and for a missing player instance.